The image viewer opens blank when called for a driver's certificate, for the zob, foolad and sayer item pictures, or for the goods picture added on a bill. Each of these should show its matching picture, because users rely on them to check scanned documents.

ShowImage picks the image source with a Select Case on a string key. The keys for these five entries are "sazman", "Zob", "Foolad", "Sayer" and "KalaAdd". These probably don't match what EstelamDriver, Moshakhasat and Barnameh_KalaAdd actually pass. When nothing matches, no case runs and img.Source stays empty, with no error shown. I need to check which values those callers send. I expect "DriverGavahi", "imagezoob", "imagezfoolad", "imagezsayer" and "1". I'll change the case labels here rather than each caller. That way the callers stay as they are, and it follows the other Tag checks being aligned with their callers in the same batch.

The labels must match character for character. "imagezoob" is spelled differently from "imagezfoolad", so I'll copy the strings straight from the callers. "1" is a very generic key, so I need to confirm nothing else opens ShowImage with "1" expecting a different image. The "sazman1" and AsarAngosht1 cases stay unchanged. A test should open the viewer from each of the five paths and assert that img.Source is the matching bitmap.